The form lookup in the GUI code is being retyped, and the dungeon result handling no longer compiles against it. It still stores the looked-up Combi and Private result windows as plain game objects. The give-up button on these windows must still get disabled, so the code has to build and behave as before.

On a COMBI or PRIVATE dungeon, the code builds the path to the matching result window (5528_WIN_CombiResult or 5535_WIN_PrivateResult). It calls FindGUIForm and stores the result in a GameObject local. Then SetEnableControl<BitButton> uses that local to turn off the give-up button. FindGUIForm now returns BitForm, so a GameObject local no longer matches. The other caller that stored a BitWindow has to follow the same way.

I could cast, or reach through to the underlying object. Typing the locals as BitForm is simpler. It probably also matches what SetEnableControl expects, since the operation HUD caller passes a BitForm to it too, though its signature still needs a look. I leave the logic alone, including what happens when the window is not open and the lookup returns null. SetEnableControl's null handling is worth checking. A test should confirm the build passes and that each dungeon type still disables its own give-up button.